When a deal's conditions are expanded or collapsed in the deals modal, the toggle should go to the deals view model together with the page's scroll view and the expander that changed. That lets the view model track the open deal and keep the revealed conditions in view as the list scrolls.

Today the DealsView code-behind only calls InitializeComponent and sets BindingContext to the injected DealsViewModel. There is no handler for a deal's expander, so the view model never hears when a deal's conditions open or close. It also has no way to reach the scroll view or the expander to scroll the opened conditions into view. The file also carries usings for Skia adapters, the Merchant and Skia response models, and SkiaSharp controls, which the view probably no longer needs.

I'll add Expander_ExpandedChanged, which builds a ToggleConditionsModel from the named dealsScrollView and the sender cast to Expander. It passes that model to ToggleConditionsCommand. That means using the Branevel.Mobile.Models.Deal and CommunityToolkit.Maui.Views namespaces and dropping the unused Skia ones. I'm putting the event in code-behind rather than using an EventToCommandBehavior because code-behind can hand over the named scroll view alongside the sender. The XAML must wire the expander's ExpandedChanged event and name the scroll view dealsScrollView. DealsViewModel needs a ToggleConditionsCommand that accepts this model, and that still needs a look. A test should check that the command receives the very expander that was toggled, on both expand and collapse.